Callers of the cart's removeItem and getQtyInCart must always pass a product-option list, even for products that have no options. The cart event delegate types also need to be declared in the Tortarex namespace, so code that subscribes to cart changes compiles against them. Options should become optional.

Today removeItem and getQtyInCart require a List<CMSProdOption> argument. For a product without options, a caller has to build an empty list or pass null explicitly just to ask how many are in the cart or to remove one. I'll make prodOption default to null. The method bodies then have to treat null as "no options". I still need to check how each body compares options, so that null does not throw and matches items that were stored without options. A test should cover a product with no options through both methods, and make sure results for items that do have options stay unchanged.

Cart code elsewhere probably refers to cartItemAdded, cartCleared, cartItemremoved and cartTotalPriceUpdated. I'll declare these delegates in a separate Tortarex namespace block at the end of this file. Other files get the same treatment: the image-slider click delegate, SocialType, the LoginService ErrCode enum, and a new using Tortarex in SydeVia. The cartItemremoved spelling is odd, but I'll leave it because subscribers may already use that name.